The ZenriBex control library now exposes its panel button under a new type name, RalberiaPanelButton, and the old SoftinPanelButton reference no longer exists. The Finanse document form, along with the other forms that use it, needs updating so the project builds again. The view-mode close behaviour of the OK button must keep working as it does now.

In this form, the button's PanelButtonType does two jobs. When _findok_id is greater than zero, OnShown sets Rodzaj to Podglad and sets btn_ok.Typ to Zamknij. The OK click handler then reads that same type: if it is Zamknij, the form just closes and saves nothing. Both places refer to the enum through ZenriBex.SoftinPanelButton. Now that the library's button type is named RalberiaPanelButton, those references have to point there. The enum values OK, Zapisz and Zamknij keep their names. I could add an alias or a using directive to keep the old name working, but that would hide the rename. Qualifying the type fully at each use site matches how the code already does it.

The same rename reaches the DokMag, DokZao and DokSpr forms and the miroTra Finanse form. That includes designer field declarations and constructors for the panel, combo and tree-view combo types, and any files I don't touch here still need checking. A quick check should confirm that opening this form with an existing document shows a Zamknij button, and that clicking it closes the form without saving.